The delay-search control has three problems. Setting DelayTime after construction has no effect on when the search fires. After pressing Enter, the next round of typing can skip its first countdown tick. The delay timer is never disposed along with the control. Users expect the configured delay to apply, and typing to always get a full countdown.

Right now the DelayTime setter only stores delayTime. The comment even says the value is read only in the constructor, so DelayTimer keeps its old interval when the value is changed later. The simplest fix is to also set DelayTimer.Interval in the setter. Rebuilding the timer, or re-reading delayTime on every start, would be more work for no gain. In the key handling, isEntered stays set after an Enter. When a non-Enter key starts or extends the countdown, that stale flag makes the first tick get skipped. I'll clear isEntered right before the timer-enable check on that path.

In Dispose, DelayTimer is probably not registered in components, so it never gets freed. I'll dispose it whenever disposing is true. I should still check whether DelayTimer can ever be null at that point. A test should pin down two things: that a changed DelayTime governs the interval, and that typing after an Enter always waits a full delay.